In PlatformWheelMomentum's snap logic, the local variable `snapRote` holds the absolute single-step angle delta, but its name is unclear next to `snapRotationDiff`. Rename it so the angle-ease comparison reads plainly. Behaviour should stay exactly the same.

Right now the snap code computes two distances. `snapRotationDiff` is the absolute value of `snapToAngleDelta`. The other one, the absolute distance from `snapSingleOriginalAngle` to `angleBestMatch`, goes into a variable called `snapRote`. That name tells the reader nothing and looks like a typo. It is then compared against `snapRotationDiff` to pick `angleEaseFactor`: 0.8 when the snap distance is larger, 1.2 when it is smaller, and 1 when they are equal. Since the value comes from `snapSingleAngleDelta`, calling it `snapSingleRotationDiff` mirrors both its source and its counterpart.

This is a pure rename of a local, so only the declaration and the two comparisons in the if/else-if need updating. Nothing outside the method can refer to it. There is no behaviour to test beyond confirming that it compiles and that the easing factor is unchanged. I'll leave the logic itself alone.